The display symbol wrappers, including LineFillSymbol, TextBackground, SimpleMarkerSymbol, MultiLayerSymbol and MarkerLineSymbol, all get their native handle argument through NativeRuntime.GetContext(). The runtime's accessor for that handle is now NativeRuntime.GetBridge(), and these wrappers need to call it. Until they do, construction and every property get and set on these symbols go through the outdated accessor. What I want is for each wrapper to behave exactly as it does today, constructing and reading and writing the native symbol the same way, but through the current accessor.

At present each LineFillSymbol member forwards to a native invoker and passes NativeRuntime.GetContext() as the first argument. That covers the constructor, which goes through LineFillSymbolCreate, and the getters and setters for the line symbol, Angle, Offset and Separation. The line symbol getter wraps its result in HandleExtensions.ToObject<Symbol>, so the caller can get back any Symbol subclass. The setter passes the value to native code without checking it. The numeric getters read from the native object on every call, and nothing is cached on the managed side.

The call sites need updating because the runtime now exposes its handle as GetBridge(). The fix is to swap the accessor at each call and leave everything else alone: argument order, the `this` handle, the ToObject mapping, and the comments. One alternative is to keep GetContext() as an alias that forwards to GetBridge(). That would hide the rename without completing it, and the wrappers would keep referring to the outdated name. The calls are mechanical and repeated across many sibling files, so editing each call site directly is the simplest option and the easiest to review.

This file isn't the only one affected. TextBackground, SimpleMarkerSymbol, MultiLayerSymbol and MarkerLineSymbol use the same pattern and need the same substitution. That includes the places where enum values are cast to and from int, and MultiLayerSymbol's layer count, AddLayer and private GetLayer. Other wrappers beyond these probably do too, so I should search the project for any remaining GetContext() calls. I also need to check whether anything else still defines or relies on GetContext(), because removing it could break callers I haven't touched.

There is no behaviour to add, so a test should confirm that nothing changed. Constructing a LineFillSymbol should succeed. Setting Angle, Offset and Separation should round-trip through the native object. Assigning a line symbol and reading it back should return a Symbol that maps to the same native object. Similar round-trip checks on a few of the sibling types, for example MarkerLineSymbol's Behavior enum and MultiLayerSymbol's Layers after AddLayer, would show that the accessor swap is applied consistently.